Several arrays in the Achiev component are sized with the bare literal 3, which stands for the number of difficulty levels. If the set of difficulties changes, these sizes silently drift out of sync and can cause out-of-range errors. The sizes should follow the Difficulty definition itself.

In Start, numSudoku and sudoku_ultimate are each created as DelayedPref arrays of length 3. Indices 0, 1 and 2 are then filled from the "easy", "medium" and "hard" prefs. The 3 is really the count of Difficulty values, but nothing ties it to that enum. Other files have the same pattern: Base computes its reveal count from a hard-coded 2 for Hard, and BaseSpawner sizes its arrays with 4 for the game modes. I'm replacing those literals with enum-derived values too, so Difficulty gets a trailing Length member, and GameMode probably needs one as well.

Here I size both arrays with (int)Difficulty.Length. Length has to stay last in the enum, and any code that iterates over the difficulties needs a check so it doesn't treat Length as a real level. The six explicit assignments stay as they are. If a difficulty is added later, its slot stays null until someone wires up a pref for it. A test should confirm both arrays have exactly Difficulty.Length entries and that the easy, medium and hard prefs end up at indices 0 through 2.